Circles, both filled discs and rings with a width, are drawn around the drawing origin instead of around their own centre. Any circle not placed at (0,0) shows up in the wrong place. The text drawn to span a square's side also does not pick up its width factor correctly. Both should render where and how they are defined.

The filled branch emits a triangle fan whose vertices are R·cos(v·i), R·sin(v·i). The ring branch builds x1/y1 and x2/y2 from R and Rw the same way. Neither adds the centre X and Y, so every circle is drawn centred on the origin. That is why a shape placed elsewhere appears to jump there. The fix is to offset each computed vertex by X and Y in both branches. Translating the modelview matrix around the calls would also work, but it would not hold up if this drawing is later recorded as data instead of drawn straight to GL, as other drawing paths appear to be moving toward. Plain coordinate offsets are simpler and safer. Both ring vertex pairs, inner and outer, need the offset, or the ring shears.

The text call passes p = r / w, meant to stretch the string across the square. Today it sits in a slot followed by two zeros, which probably does not match the DrawText signature. I'll pass 0 for rotation and p as the width factor, though the exact parameter order in SHX still needs a check. A test should draw a circle and a ring at a non-zero centre and confirm every vertex lies at distance R (or Rw) from (X, Y). It should also confirm the text width comes out equal to r.